The DCD communicator no longer compiles against the current shared definitions. The category it reports in its version info, the object type for time periods, the driver kinds it picks for controller channels, and its call into auto-configuration all use names that have since changed. It needs to build and behave as before: same version category, same handling of daylight and time-period commands, and same channel direction per controller.

Four references in this communicator are stale. GetVersion builds ComponentVersion with ComponentCategories.Communicator. The other communicator now uses ComponentCategories.Communicators, so that is the member to use. The command switch groups ObjectType.Daylight with ObjectType.TimePeriods, which I change to the singular TimePeriod. A null controller ID still leads to TimePeriodManager.Init. The controller branch calls AutoConfig.Instance.SendCommandMessage. The bare AutoConfig probably now resolves to a namespace rather than the class, so I qualify it as AutoConfig.AutoConfig.Instance instead of renaming anything on that side. The early return when auto-config takes over the command stays as it is.

The driver choice is where care matters. Today ControllerToHost selects DCDDriver.HostListen and otherwise NodeListen. The current driver names describe the TCP direction, so ControllerToHost has to map to TcpControllerToTost and the other case to TcpHostToController. The spelling of the first name is odd, but it is the member I reference. The channel ID logic is left untouched: the address when the controller connects in, the IP address otherwise. Other files in this communicator probably need the same renames, and I still need to check them.

A successful build is the first check. Beyond that, a test should pin down that GetVersion reports the communicators category, that each ControllerToHost value yields the matching driver direction in the channel factory, and that a time-period command with no controller ID still initialises the time-period manager.